The forum (留言板) list page builds its topic list in two template-engine files from the same copied block of code. That block filters topics by board and an optional keyword, counts them, loads one page with pinned topics first, and loads the replies to those topics. Any fix to it has to be made twice, and the two copies can drift apart. The list should come from one shared place, and the page should behave exactly as it does today.

In this case branch the code builds a WhereClip. It asks for topics in board cid that have upbid == 0 and isclass == 1, and it adds a title Contains filter when the keyword is not empty. It counts the matches into count and loads one page ordered by istop desc, then bid desc, with pagesize and BasePager + 1. It collects the bid values from that page and puts the page into data["list"]. The replies whose upbid is one of those bids, ordered by bid asc, go into data["relist"]. Another template-engine file has the identical block. The only difference is that one uses RALDENO.Common.UrlOper and the other plain UrlOper, and that call stays in each caller.

I'll move the query work into a static helper on bt_common. It takes data, cid, keyword, pagesize and page, hands count back through an out parameter, and returns the list table. Both callers still assign ybbdttable and need count for the Tuple they return, so a return value plus an out parameter fits better than having the helper return only the data. The keyword and pagemax handling stays where it is.

The edge cases are an empty keyword, which means no filter, and an empty page, which means an empty In(...) list. A test should check that pinned topics come first, that the keyword filter and the count are correct, and that relist holds only replies to the topics on the current page.